Two grid display bugs. Cells that need strike-through share a cached named style. Because that style's name ignores font size and font style, a later cell with different size, bold or italic shows the font of whichever cell created the style first. Separately, the top row is not always kept in sync when scrolling. Both should render and scroll correctly.

In the strike-through path, I build a style name with GetStyleName from back and fore colour, border, strike-out flag, font name, text and image alignment, and display. I look it up in this.Styles and create and configure the font only when it is missing. The existing comment already admits that font size, bold and italic are not in the name, so a second cell with the same name reuses the first cell's font. The fix is to make the key include styleNew.Font.Size and styleNew.Font.Style, then correct the comment. I append them to the result rather than change GetStyleName's signature, because that keeps any other callers unaffected, which still needs a check. Appending Size directly after the name string could in principle collide (say a name ending in 1 followed by a size of 1 against the same name without that 1 followed by a size of 11); that is probably harmless, but a separator would be cleaner. A test should check that two strike-through cells that differ only in bold or size end up with different fonts.

While I am in here, the scroll code compares nRowSB with nTopRow before it assigns TopRow. It should compare TopRow, as the LeftCol line just above it does. Otherwise it skips the update or assigns when there is no need.